The event handlers for the label nudge button and the decimal-part style controls have misleading names. UI050101 is a click button, yet its handler is named as if it reacts to a value change. The handler shared by UI050204–UI050206, which covers more than font size, is named like a second font-size handler. The handlers should be renamed to say what they do, so the wiring is easier to read and maintain.

Right now UI050101.Click is wired to LblLocation2_ValueChanged. That handler reads an arrow key from the sender's Tag and nudges the label's position. It is a click, not a value change, and the "2" suffix says nothing. In the same way, UI050204.ValueChanged and the TextValueChanged events of UI050205 and UI050206 all go to LblFontSize2_NumericValueChanged. It is documented as the decimal-digit size, but two of its sources are text events and it probably handles more style than size. I'm renaming them LblNudge_Click and LblDecimalStyle_ValueChanged to match what they do.

This is only a rename. I'm not splitting or rewriting the handlers. The method has to be renamed in every form or partial class that defines it, and those definitions live in several places. Each wiring site then has to be updated, or the build breaks. The compiler catches any missed reference, so the test is simply that it builds. After that, clicking the nudge button should still move the label, and editing any of the three decimal controls should still update it.